Clicking a handmade recipe in the replicator should take its ingredients from the player's package, make the product at the mecha's replicate speed, and put it back in the package. The forge never delivers to the package or clears finished tasks.

In MechaForge the iterative add path checks whether the recipe can be made by calling TryTaskWithTestPackage against player.package itself. That should probably run against the _test_storage scratch copy, so the trial does not act on the real package before the actual take. After AddTask, the new task's served counts stay empty, yet the items were already taken, so I copy itemCounts into served for recipe.Items.Length entries. In GameTick, a finished task only fires taskDeliveryHandler. A top-level task, meaning parentTaskIndex < 0, should also add its productIds and produced counts to player.package. Once the completion handler has run, tasks with parentTaskIndex < 0 and a non-empty product are removed, so the queue empties.

Child tasks keep feeding their parent and are not removed. The test should click the iron-ingot entry with no ore and see it refused with no task queued. Then, with one ore and speed 2, the ore is gone and no ingot exists after 25 frames. After 10 more frames there is one ingot and the queue is empty.